The data layer's generated entity classes (BlogEntryCategory, BlogEntryViewCount, BlogFeedback and the rest of the GardetecBlogDBV3Model types) still refer to the old System.Data.Objects namespaces from the EF4-era framework assemblies. The project is moving to Entity Framework 6, where those types live elsewhere. Until these classes and the test accessors that shadow them match, the project cannot build cleanly against EF6. The goal is for the models and their test shadows to compile and behave exactly as before, now on EF6.

Today the entity classes in this file import System.Data.Objects.DataClasses. Each one inherits from EntityObject and carries a fully qualified System.Data.Objects.DataClasses.EdmEntityTypeAttribute with NamespaceName "GardetecBlogDBV3Model" and its own entity Name. In EF6 the ObjectContext-based API, including EntityObject, EdmEntityTypeAttribute, EntityCollection and EntityReference, moves into System.Data.Entity.Core.Objects and its DataClasses sub-namespace. Against EF6 these references either fail to resolve or bind to the old framework copies, and that mismatch is what has to go.

Changing the using directive is not enough. The attributes are written with the full namespace, so each one needs the full System.Data.Entity.Core.Objects.DataClasses prefix. A namespace alias would be the other route, but renaming in place keeps the generated style and leaves a clean path if the code is regenerated later. The attribute arguments stay as they are, so the model namespace and the entity names are unchanged. Other members further down the file, such as property-level EDM attributes and navigation properties, probably use the same fully qualified form and need the same treatment.

The unit test accessor shadows for BlogConfig and the other entities also cast to and typeof EntityCollection and EntityReference through the old namespace. Their Shadowing signatures must match the real property types, or reflection through m_privateObject.Invoke breaks, so they change in step. The ObjectContext class and the project's references to the EF6 assembly need checking as well. A test should load each entity, walk its navigation collections and references through the accessors, and confirm the EDM metadata still maps by name.